The ClientDataType and Model enums in NetworkTypes are being moved from SCREAMING_CASE member names to PascalCase, and Model's "undefined" member is being renamed. Once that lands, the Tempest Engine offline config element no longer compiles. It needs to use the new names and keep behaving exactly as it does today.

The Tempest Engine config element has two dependencies on the old enum names. Its OfflineConfigElement attribute uses ClientDataType.TEMPEST_ENGINE as its DataType. When it applies a snapshot, it treats Model.Undefined as "no model was saved" and only calls SetModel on the SystemModel singleton for any other value. The shared NetworkTypes enums are being renamed, so both references break. In this file the fix is to point at ClientDataType.TempestEngine and Model.Unspecified.

I rename these references rather than adding aliases in the enum. Sibling elements are doing the same, for example the surface element moving to ControlSurface and the I/O database element to AudioDatabase. The guard must stay a "not equal to the unspecified value" check, so that a snapshot with no saved model still leaves the current model alone. If the enum's underlying values changed during the rename, older saved files could deserialize differently; that is worth checking in the enum itself. A test should confirm that an unspecified model does not call SetModel and that a real model does.